The brand mapping tests check that the grid's status icons (crossbl.gif, checkbl.gif) appear in the markup, but never that those images actually load. A wrong relative path would show broken icons to users while the tests still pass. The tests should catch that.

The test Browser keeps the current page's Html and its address, and a shared HttpClient called client. Today the tests only match strings such as crossbl.gif in Html. A string match cannot tell whether the src resolves to a real file. It will pass on a path that is one directory off, or on a URL that returns an error page. So I want a Browser method that scans Html for img tags with a quoted src and resolves each src against the page address with New Uri(address, ...), which is how a browser resolves it. It then requests each image.

The src is HTML-decoded before resolving, because an ampersand in a query string arrives as &amp;. Checking IsSuccessStatusCode alone is not enough, since a site may answer a missing path with a 200 HTML page. So I also require a content type beginning with "image/". The message names the failing tag. The regex handles only double-quoted src attributes, which is probably the form this markup uses. The mapping tests call the new method after the add and after the update, where the icons show.